The test suite only checks that a device can be added and then listed for its user. Everything the client does with a device after that has no coverage: checking its serial for updates, setting the download method, reading its configuration and upgrade size, card capacity, newest version details, and editing the device. The user-side calls for score, message counts and free-upgrade periods are not covered either. I want tests that drive these calls against the local fake server, so a broken endpoint or parsing step shows up in a test run and not on a user's machine.

Right now the device test seeds nothing of its own. It adds one device with name, SN, version and ASN, checks that the result is 1 and that the returned flag is "1", then confirms the device is listed for user 7 and not for user 8. That covers the add and list endpoints and nothing more. None of the other methods on DeviceInfo, and nothing on the user-info class, is exercised against the fake server.

I'll extend the existing device test and not write a new one for each call. Most of the later calls need the id of a device that already exists on the server, and the test already has one from the list step. The name changes to say that the test now adds a device, lists it, and reads its state and versions. The added device also gets a Pixel of "800x480" and a Port of "COM2". That way GetNaviConfigInfo can be asserted to return the resolution that was stored, which tests a round trip and not just a canned value. The version data comes from a versions.xml fixture put on the server: version K530 at 800x480, with a max capacity of 8 and an upgrade size of "4 GB". The test can then check that GetUpgradeSize turns "4 GB" into the number 4 and that GetCardMaxCapacity returns 8. GetCardMaxCapacity gives back a plain number and not a result object, so I compare it directly.

A few edge cases are worth pinning down. GetSNandGetUpdate should return 1 for the known ASN001 and 0 for an unknown ASN. Without the second check, a handler that always answers 1 would pass. UpdateDownType is called with the device's id and "BT". GetUpdateVerInfo is checked only for its result, since the fixture is what decides the content. The test ends by changing the device's SN to "SN002" and calling the static DeviceInfo.UpdateDevice. Unlike the other calls, it takes the URL head and a key, not the per-action URL from PcApi. Then the test lists the devices again and expects exactly one, now with SN002. That shows the edit was saved on the server and did not add a second record.

The user side gets its own test, because it doesn't depend on a device. Three fixtures go on the server: users.xml with user 7, messages.xml with counts for users 7 and 8, and freetime.xml keyed by ukey "k7". GetUserScoreInfo should return the group, the score of 120 and the kmoney of 50. GetMsgCount for user 7 should return a single entry with count 2. That proves the entry for user 8 is filtered out and not merged in. GetFreeTime is looked up by ukey, not uid, and should return one machine with time "2027-01-01". Its URL is built by hand from ApiConfig.urlhead with the getfreetip action, not through PcApi. I'll keep that as it is, though I'm not sure why that call is shaped differently.

UserInfo and UserScoreInfo are written with the full GarsaVex.NetWork namespace. That's probably because a short name would clash with another type visible in the test file. I should confirm this when I build.

Other files will have to change too. The fake server probably has no handlers yet for getupinfo, downmethod, getmachineinfo, getupfilesize, getmaxcapacity, newverinfo, the device update, getuserinfo, messagetype or getfreetip. Those handlers need to read the fixture files and keep device edits, including Pixel, in the same store the add and list endpoints use. I still need to look at how the server currently holds devices before I write them.